The diffing code for cadastral objects (ownership shares, classification contours, land units, persons) relies on two shared comparison helpers whose names mislead. The record-level helper reads like a yes/no check but returns a sequence of change records, and the per-field helper says "features" when it compares plain attribute values such as dates, fractions and names. Anyone reading or extending these diff methods has to open the helpers to see what they really do. I want both helpers to have names that say what they return, used the same way everywhere, with no change in what any diff produces.

Every diff method here follows the same shape. It first loops over HasChanges(share, otherShare), or HasChanges(oldShare, newShare) in the second method. It then loops over CompareFeatures for each field in a fixed order: RodzajPrawa, the numerator, the denominator, DataNabycia, PodmiotUdzialuWlasnosci, PrzedmiotUdzialuWlasnosci and UdzialWNieruchomosciWspolnej. Each loop wraps every item it gets in a new ReferenceRecord and yields it. So HasChanges never answers true or false. Its result is iterated like any other sequence, which the name hides. CompareFeatures is given plain attributes, often through null-conditional access such as share?.DataNabycia. The word "feature" already means a whole cadastral object in this code base, so using it for a single field value is confusing.

This is purely a naming problem. I plan to rename HasChanges to DiffObjects and CompareFeatures to CompareValues. DiffObjects matches the Diff… methods that consume it, and it says the result is a set of differences between two objects. CompareValues says the argument is a single value. I don't want to wrap the old names or keep them as aliases. That would leave two names for each helper, and the unclear ones would keep spreading. A straight rename at the definition and at every call site keeps one vocabulary.

The same clean-up reaches code that uses similar short, unclear names. In the merge routine, a flag called di becomes IgnoreChanges, the lookup b on the update set becomes FindById, and A becomes AddFeatures. These are the same kind of fix. Their definitions need to be renamed alongside, and I'll check that nothing else still refers to the old names.

The other call sites include the classification-contour and land-unit diffs and the person diff. The person diff calls the helper with a class prefix, RelationQueries.HasChanges, so the helper probably lives in RelationQueries. I still need to confirm where each helper is declared. CompareFeatures is called with strings, dates, fraction parts and nested objects, so it is probably overloaded or generic. Every overload has to be renamed together, or some calls will fall back to a different overload or stop compiling. Comments also mention HasChanges by name, for example the note that its changes "carry their own Note" and the land-unit summary. Those comments need the new name too, so the documentation doesn't point to something that no longer exists.

Behaviour must not move. The record-level results still come first, followed by the field groups in the same order as before. In the person and contour diffs, the Note is still copied from the record-level change and replaced by a fixed label for each field comparison. Name, ShortName, Payload and Tag keep their current pairing. The comment on numerator and denominator still holds: a share rewritten from 1/2 to 2/4 still yields two records. The common-property share still drops the nested note. All of these methods are still lazy iterators, so nothing runs until the caller enumerates the result.

A test should compare the output of a diff on two differing shares before and after the rename. It should pin the number of records, their order, and the Name, ShortName and Note of each record. It should include the scaled-fraction case, and a case with one side null, so the null-conditional arguments still reach the renamed helpers. For the merge routine, a test should check that base documents are still copied only into update objects whose lists are empty.